PoserScene currently treats private fields marked [SerializeField] as scene fields, the same as public ones. Only public, non-readonly, non-[NonSerialized] instance fields declared by the app's own classes should count. Private state should stay out of whatever the scene saves or binds.

SceneFields walks the type and its base types for as long as they belong to the App assembly. At each level it asks for declared instance fields, both public and non-public. It keeps a field if it has no NonSerializedAttribute, is not init-only, and is either public or carries SerializeField. That means private fields marked [SerializeField] become scene fields. The wanted behaviour is public fields only, so that attribute should no longer pull anything in.

The simplest fix is to stop asking reflection for non-public fields at all: drop BindingFlags.NonPublic and remove the IsPublic/SerializeField test. Filtering afterwards would do the same job with more work. The NonSerialized and readonly exclusions stay, and so do the DeclaredOnly walk and the App-assembly limit. The doc comment needs updating to match. Other code that relies on [SerializeField] private fields probably has to make those fields public or stop depending on them, and that still needs a look. A test should check that a private [SerializeField] field is left out, and that public readonly and public [NonSerialized] fields are still excluded.